When the bank account tree is rebuilt, for example after an account is added, Mono's TreeView selects another node while the old nodes are cleared. That opens some account's screen nobody asked for. Rebuilding the tree should leave the screens alone and open nothing.

add_nodes clears tvBankAccount.Nodes, starts dttempCountry as a new table, refills the tree along with the "Add New Bank Account" entry, and expands everything. The whole time, tvBankAccount_SelectedNodeChanged stays wired. On Mono, clearing the nodes makes the tree move its selection to another node. That fires the handler, and the handler opens an account's screen as though the user had clicked it. I could guard inside the handler with a "rebuilding" flag, but the handler serves user clicks and would then carry rebuild state. I'd rather unhook the handler with RemoveHandler for the duration of add_nodes and hook it back with AddHandler at the end.

The re-attach has to run after the Try/Catch so it happens even when the rebuild throws, because the Catch swallows the exception. The handler is probably wired once elsewhere, so I still need to check that removing and re-adding doesn't leave it doubled. A test should rebuild the tree and confirm no account screen opens, then click a node and confirm its screen still opens.